The test where the server closes and the game reconnects feeds the client a player with no dungeon. Now that the shared fixture builds the scene the way the start does, that player is probably no longer realistic for the reconnect path. The test should describe a complete player, so that it checks the reconnect itself and not a half-filled reply.

Today the second server in ServerClosingReachesProtoManagerAndTheReconnectPath scripts reply 11001 with a player that has only a nick and a level. The test then cuts the link and waits for the client to reconnect, check the account and ask for the player again. Across the suite, other scripted 11001 replies are gaining 'dungeon_id': 1, and the fixture now sets up the scene objects through Example.Program.SceneObjects(). So a player without a dungeon id is probably what trips the reconnect flow now, and I should make this test consistent with the others.

I give the script's player 'dungeon_id': 1. Just before the shutdown, I also set io.dbManager.PlayerInfoReply to a matching player: nick "me", level 5, dungeon_id 1. The game is shared between tests, so whatever reply it last kept is probably what the client acts on while it reconnects. Setting it here means the test no longer depends on which test ran first. The test should still require that playerInfo is sent again after the drop.